Nearly every UI test starts by opening the side menu and then tapping a row, and that same two-step sequence is copied into test after test. The tests should state in one step which menu page they open, so they read more clearly and only one place has to change if menu navigation changes.

Today each test that reaches a page through the side menu calls app.Do("menu") and then app.Tap with the row text. Sometimes it keeps Tap's returned screen text, as in the Live Madina test, where the assertion checks Tap's result directly. The pair appears in the web-view tests, the prayer-times tests, the Quran test, the names list, and the Compass and Share Product helpers. The Quran test even does it twice, the second time to switch pages.

I'll add a method on Boot that performs both steps and returns whatever Tap returns. That way callers that read the page text, such as the 99-names list or Read Quran, keep working unchanged in meaning. A plain static helper in each test class would leave the duplication spread across files, so Boot is the natural home next to Do, Tap and Type. Nothing about timing changes: WaitFor calls still follow for network pages, and the offline test still calls Do("offline") before opening. The tests themselves are the check. Each assertion should pass exactly as before, which pins down that the new method returns the same screen text Tap did.